When a day's attendance has just been inserted and that same day is calculated again within the same run, the cached row carries no AttendanceLogId. The recalculation then fails to keep that day's row properly. Repeated calculation of a day in one run should update the existing record and leave exactly one row for that date.

After inserting a new attendance record, the code adds a matching row to Local_AttendanceLogsDetails with LeaveStatus, AttendanceDate, CompOff and the other fields, but it leaves AttendanceLogId unset. A later lookup by that date finds the cached row and goes down the update path. The update then has no usable key, so the stored row for that day is probably not kept correctly. The fix is to give the cached row the new row's key right after the insert. I read the key back with "Select max(AttendanceLogId) from AttendanceLogs where EmployeeId=?" on the same objOleDbConnection. This assumes the just-inserted row has the highest id for that employee. That holds if ids only grow and nothing else inserts for that employee at the same time.

I fetch the key here rather than rebuilding the whole cache after each insert, because the row already holds everything else the update path needs. It only lacks its id. A test should compute a night-shift day and confirm OutTime is "06:00". It should then call CalculateAttendanceByEmployeeId for that same date on the same CalculateAttendance instance. Afterwards it should assert that the count of AttendanceLogs rows for that date is still 1.